The Statementofincome sheet in the test filing template now has two more rows near the top: a segment row and, below it, a typed-branch row for each value column. The template is being moved so the domain jobs (editing segments, saving domain combinations, consolidated columns) can be tested. Existing tests still use the old cell addresses. They need to follow the new layout and provide a branch for the value column.

These tests find Statementofincome cells by fixed address. The language-switch test expects the translated "Kos jualan" label in D17. The version-mismatch test writes 1000 into E16. The template is gaining the segment row at 9 and the typed-branch row at 10, so everything from the old table downward moves down by two. The Malay label moves to D19 and the first value cell moves to E18. That matches what the other updated tests now assume: the table spans E16:E23, #PRIM# is at D19 and #UNITSCALE# is at E12.

Shifting the addresses alone is probably not enough for the filing test. Once the value column sits under a typed dimension, a value with no branch is likely rejected or cannot be tagged before the version check is reached. So I also set E10 to "B01", the same as the generation tests in the other file. I'm changing only the addresses and adding that branch. The assertions stay as they are, so the tests still pin down the same behaviour: the Malay translation of the cost-of-sales label, and whatever the version-mismatch path reports with a populated statement. If they pass against the new template, it shows the shift was applied consistently.